Editor controls that get font adaptation subscribe to the display settings' update event and never unsubscribe. Every WinForms control and WPF element passed in stays reachable from the long-lived settings object after it is gone, so memory grows and dead controls keep getting font updates. Subscriptions should end when a control goes away. WPF elements that are unloaded and later reloaded should keep following the settings and pick up any changes made in between.

Right now both overloads attach an anonymous lambda to `displaySettings.SettingsUpdated`. The WinForms one captures `control` and `originalFont`, and the WPF one captures `control` and `originalFontSize`. Because the lambdas are anonymous, nothing can ever remove them. The existing comment even says the subscription lives as long as the display settings object, so every control ever adapted is pinned by it. The fix is to turn each handler into a named local function. Then the same delegate can be added and later removed.

For the WinForms control, disposal is final, so I unsubscribe in `control.Disposed`. A WPF element has no disposal, and unload is not final: an element can be unloaded when a tab switches and loaded again later. So I unsubscribe on `Unloaded` and resubscribe on `Loaded`. On load I remove the handler before adding it, because the first `Loaded` after setup fires while the handler is already attached, and a double subscription would break the later removal. After resubscribing I also call `AdaptFontSizeInternal`, so a settings change made while the element was unloaded still shows. Tests should check three things. A disposed WinForms control stops reacting to `SettingsUpdated`. An unloaded WPF element stops reacting. After several load/unload cycles, exactly one handler is attached and the element shows the current size.